The star-rating and game-timer code spells "minute" wrongly. The parameter, field and array are named minit and minites, and the pause popup class is NPopup_Puase. These misspellings make the code harder to read and search. The names should be spelled correctly, with no change to how stars are awarded or how the timer is shown.

StarCount(int minit) starts star at zero and walks the thresholds 15, 5 and 4 in the minites array. It adds a star when minit is below a threshold, or when it equals one and the truncated GameTimer is 0. Each step is capped by star < i + 1. The logic is fine. Only the spelling is a problem, and it also shows up in the summary comment. I'm renaming the parameter to minute and the array to minutes, and updating the doc comment to match. The stated examples stay correct: 3 gives 3 stars, 10 gives 1, and 5 gives 2 only when GameTimer is under 1.

The parameter is positional, so callers compile unchanged. Even so, the window class has its own minit field that it passes into StarCount, and I'm renaming that too for consistency. While I'm there I'm fixing the NPopup_Puase type. Unity serialization keys on the field name, and Popup_Pause already has the right name, so inspector data should survive. It's probably still worth checking prefabs. A regression test should pin down the StarCount examples from the doc comment.